The page-sync code for the ledger copies the network object id into a throwaway local before writing it to the packet. This clutters an already dense line. It should be written directly, matching the cleanup of the other message writers, with the wire format unchanged.

For each spawned page with a positive number, PageLedger builds a 16-byte FastBufferWriter and writes the item's NetworkObjectId, then record.number, then record.price. It sends that to every connected client except the host's own. The id is first copied into a local `ulong id`. That pattern probably comes from the same belief the Settings doc comment stated, that WriteValueSafe needs a ref argument. The call works with the value passed directly, as the ledger's own rank and price writes show, so the local adds nothing. I will pass item.NetworkObjectId straight into WriteValueSafe.

The one thing to watch is overload resolution. NetworkObjectId is a ulong, so the same 8-byte write is chosen. The packet keeps its layout: an 8-byte id followed by the 4-byte rank and price that Receive checks. Delivery mode, recipients and the host skip stay as they are. The page pickup message elsewhere still uses the same local-copy pattern and probably deserves the same look. A test should pin down that the bytes Receive parses, meaning id, number and price in that order, are unchanged.